The test methods in MenuAndLevelJobTests are named with job numbers, such as J1_StartShowsMenuAndHidesCreatorOnMobile. The class summary also speaks of "Jobs J1-J12". The tests in the service and piece test class do the same in their doc comments ("J13:", "J16 (earth):" and so on). The numbers come from an outside list and tell a reader nothing. They also get in the way whenever behaviour is regrouped. The tests should be named and documented only by what they check, so each name and comment reads on its own. No test's behaviour should change.

MenuAndLevelJobTests has twelve xUnit facts, each named with a prefix from J1_ to J12_ followed by a descriptive phrase. Examples are J6_FlagCompletesSavesBestAndShowsReport and J12_PremiumStoreDeclinesThenApprovedPurchaseSavesAndRefreshes. The class summary starts with "Jobs J1-J12:" and then lists the areas covered: menu, worlds, level list, placing, play, completion, report, solution, skip, leave and premium. PieceAndServiceJobTests carries on the numbering in its doc comments, from J13 through J19. Three of its comments share J16 and tell them apart with "(earth)" and "(space)".

These numbers point to an external job list. Someone reading a test failure, or browsing the test explorer, gets nothing from "J7" that "ReportButtonsRepeatNextLevelsRateAndContinue" does not already say better. The numbering is also fragile. Adding, splitting or merging a behaviour means either renumbering or leaving gaps, and the J16 case shows that it already fails to map one-to-one onto tests.

I have two options. I could keep the prefixes and explain them somewhere, or I could drop them completely. Dropping them is cleaner. Each name already holds the full description after the underscore, so the fix is to remove the "Jn_" part and keep the rest unchanged. That leaves names like StartShowsMenuAndHidesCreatorOnMobile. I will not rename the lower-camel tests in the other class, such as interstitialAds, tutorial or earthPieces, to match this class's style. That would be a separate churn, and their names are already free of numbers.

In the other class, most doc comments need only the "Jn: " lead removed and the next word capitalised. The J16 comments need a small rewrite, because "(earth)" and "(space)" read badly on their own. I will write "Earth pieces:", "Space pieces:" and, for impulseLaunchesOffOrbit, "In space, an impulse launches the ball…". The content of each comment stays the same. The class summary in this file becomes "Menu, worlds, level list, placing, play, completion, report, solution, skip, leave, premium."

Renaming the methods could break anything that refers to them by name, such as CI filters, run settings or scripts that pick "J1_" tests. I still need to search the project for the old names or a "J" prefix pattern before assuming nothing depends on them. The Fact attributes stay in place, so discovery is unaffected. The bodies stay untouched, including the constants Msg, Ok, Action and Slot1 and the helper calls like start, earthList and G.openLevel.

There is no new behaviour to pin down here. Verification means the suite still finds the same number of facts in both classes and every one of them still passes. A quick grep for "J1" through "J19" in the test sources should also come up empty, so no stray reference to the old numbering is left.